On the student's online-registration form, the toolbar buttons and the pickers do nothing useful today. Back should close the form, but it should first ask for confirmation if there are unsaved edits. Save should store the form, and a second tap while a save is still running must not start another. Reset should throw away the pending changes once the user confirms. Choosing a gender, lives-with, ethnicity, street direction, street type, state or county should mark the form as changed and record the choice so that it is saved.

The student page already has SetControlsState and a Race_CheckedChange handler, and it keeps IsDirty, PageIsBusy and InitialLoad flags. There is no handler behind the toolbar's Back, Save and Reset buttons, and none behind the pickers. As a result, picking a value never reaches the "New" fields that SaveData reads, and leaving the page never warns about lost edits. The household address page is getting the same three toolbar handlers. I mirror its shape here so that both forms behave alike. The only difference is that Reset calls DeleteParentPortalDataUpdateStudent with Globals.FamilyIdUHD before RefreshPageWithDB.

Save and Reset respect PageIsBusy. Save sets the flag around SaveData so a double tap does nothing. Reset returns early if busy, or if the user declines the "Reset Form" prompt. Back pops the modal straight away when nothing is dirty, and otherwise pops it only after a Yes.

For the pickers I use one Picker_SelectedIndexChanged rather than one handler per control. Each picker only copies the selected LookUpData into a field, and the primary and mailing address pickers come in pairs (StreetDirectionPicker and StreetDirectionPicker1, and so on). The handler ignores events during InitialLoad, so binding the data does not mark the form dirty. It also ignores a null selection. The sender then picks the target field. Gender, lives-with, ethnicity and state take item.Id. Direction, street type and county take item.Code. The final else assumes the sender is CountyPicker or CountyPicker1, and it writes to CountryNew. This needs a look to confirm that CountryNew is really where SaveData reads the county. Every picker in the XAML also needs this handler wired to it.

Tests should check three things. Back on a clean form closes without a prompt. Picking a value and then pressing Back prompts. Picking from a "1" picker changes the mailing address, not the primary one.